The Update method that moves this object toward the Target_Y X position goes through an extra float local for every step before writing the new X back. That adds noise to simple movement code. It should read as a direct in-place adjustment of the copied position, with behaviour unchanged.

Right now Update declares rightX and leftX. For each direction it computes transform.position.x plus or minus 4 * Time.deltaTime into one of those floats, copies transform.position into a Vector3, assigns the float to its x, and writes the vector back. The float is redundant: the copied vector already holds the current x. So I can drop both floats and use += and -= on rightPosition.x and leftPosition.x. The result is the same because the value is read from the same position just before the write. The 0.01 dead band conditions and the 4 units per second speed stay exactly as they are.

I still need the Vector3 copy, because transform.position returns a struct and its x cannot be assigned directly. The same cleanup applies to the other movement scripts that use this pattern, so I'm doing them together to keep them consistent. This is a pure refactor. A test should pin down that the object still steps 4 * deltaTime toward the target from either side and stops moving once inside the 0.01 band.